The PlatinumPro house tests carry their own private copy of the routine that gathers a table together with its related tables, and that routine is almost the same as the one in the menu table size tests. Two copies of the same walk can drift apart, and then the two test suites would check different sets of tables without anyone noticing. The PlatinumPro tests should use the single walk the size tests already use. The tables collected for the menus, the relay test and the hot keys must stay the same as before.

Today PlatinumProHouseTests has a private shared AddWithRelated that takes an Object. If the value is not a SolnoLio.cTable, or the list already holds it, the routine returns. Otherwise it adds the table and recurses into RelatedObjects. MenuTablesSizes282Tests has a private shared AddWithRelated that does the same walk but takes a cTable and returns on Nothing. The only real difference is where the type check lives. I would rather keep one walk, so I'll make the one in MenuTablesSizes282Tests Friend and delete the copy here.

The typed version cannot take the Object values these tests pass in: modGlobals.TableObj or whatever factory.CreateTable returns, the entries of the related list read by reflection, modGlobals.g_objRelaysTest, and args(1) after CreateRequestedHotKey runs. Wrapping each call in TryCast(..., SolnoLio.cTable) keeps the old behaviour, because a value that is not a cTable becomes Nothing and the shared routine returns early on Nothing. That is what the old TypeOf guard did. I could have added an Object overload in the shared class instead, but that just moves the duplicate somewhere else. Four TryCasts at the call sites are cheap and make each conversion visible.

Edge cases: for the top-level value, a Nothing TableObj still goes through If() to the factory, and only then is cast. Related objects inside RelatedObjects are walked by the shared routine itself. I need to check that it handles non-cTable entries the way the old Object-typed recursion did, which skipped them. If RelatedObjects is typed so that every entry is a cTable, there is nothing to worry about. The duplicate check uses tables.Contains in both versions, so cycles still stop.

The other change is the access modifier, from Private Shared to Friend Shared in MenuTablesSizes282Tests. Both classes must be in the same test assembly, which I expect they are. The existing tests are the check here. EveryTableTheMenusRelayTestAndHotKeysOpenHasItsSize should still count opened menus the same way, still assert more than 5 hot keys, and pass each check with the same table lists as before. The menu size tests should be unaffected.